The installer form's code carries noise that makes it harder to read and maintain. There are using directives nothing needs, `.ToString()` calls on values that are already strings, a firewall handler whose single reused process variable has the puzzling name `process3`, and a `RegistrySettings` object in the path-reading routine that is created and never used. Please tidy this up so the code says only what it does. Folder permissions, service registration, firewall rules, IIS setup, path reading and the trace messages must all behave exactly as they do now, word for word.

This form drives a handful of install steps. It sets directory security on two web-script folders, registers two services by starting their executables with `/install`, adds firewall rules through netsh, and configures the IIS application and virtual directories. After the permission, service and IIS steps it writes a `Trace.WriteLine` message that includes a path built with `Path.Combine`. Most of those messages append `.ToString()` to the combined path. `Path.Combine` already returns a string, so the call adds nothing. In the IIS handler the call sits on the string literal inside `Path.Combine`, which does nothing either. I want to drop all of these so the concatenations read plainly. The text that reaches the trace listeners stays identical, because concatenating a string gives the same result whether or not `ToString()` is called on it first. `Path.Combine` does not return null for these arguments, so the calls never added a null check to lose.

The firewall handler creates one `Process`, starts it, then assigns a new `Process` to the same variable and starts that. The variable is named `process3`, but there is no process1 or process2 in that method, so the number suggests a relationship that does not exist. I will rename it to `process`. The reassignment pattern stays as it is, and so do the netsh arguments, including the quoting around the program path. I am only renaming a local, so the behaviour cannot change. I considered splitting it into two named variables to mirror the service handler's `process` and `process1`, but that changes more than the complaint asks for.

In the path-reading routine, `baseinstall` and `userdata` both come from `CASettings.readfromRDB`. A `DO.RegistrySettings` instance named `Setting1` is created in between and never touched, and the comment beside it says as much. I plan to remove both the declaration and the comment. The one thing to verify first is whether the `RegistrySettings` constructor has side effects, such as opening or creating registry keys, that something later relies on. I still need to look at that class. If the constructor does real work, removing the line is no longer pure cleanup, and I would keep it or make the dependency explicit instead.

The using directives for `System.CodeDom.Compiler` and `System.Runtime.CompilerServices` are probably left over from attributes such as `GeneratedCode` or `CompilerGenerated`. I will remove them and rely on the compiler to flag any type in this file that still needs them. Since no other file is involved, a clean build of the project is enough to confirm this part.

I am deliberately keeping the rest of the file out of scope. The existing comments describe how the service and firewall steps behave today, and this work is meant to leave runtime behaviour exactly as it is. Mixing a behaviour change into a readability cleanup would make both harder to review.

For verification, the most useful check is that the trace output for each button is byte-for-byte the same as before. That includes the existing "Se IIS ExpressWeb Framework" wording, which I am not changing here. A test that captures `Trace` output with a listener while the path-building code runs against a known `baseinstall` would lock that in. The firewall handler's netsh argument strings should also be confirmed unchanged, including the embedded quotes around the CTServer.exe path. Beyond that, a successful build and a quick run of the path-reading routine, showing that `baseinstall` and `userdata` still load, cover the rest.